The agent upgrade execution no longer builds against the updated agent and database APIs. It needs to compile again. After a successful upgrade and reconnect, the server should still be recorded as up, with the agent's version stored, so the server list shows correct state.

Right now the upgrade step calls a helper with the agent type, the downloaded files and two empty sequences. The helper now expects one more trailing argument. Once the agent reconnects, the code calls DB.Servers_UpdateServerStatusAsync with only a metaServerVersion named argument. That procedure now takes an explicit status and names the version parameter Agent_Version, so both calls fail to compile. For the new trailing argument I pass null, since this upgrade has nothing extra to supply. I still need to check that null is accepted and means "none" for that parameter.

For the status call, the obvious value after a successful reconnect is Domains.ServerStatus.Ready, since the comment says the status is only updated once a reconnect works. The version stays agent.MetaServerVersion?.ToString(), so a missing version still passes null. A failure before that point still falls into the catch and counts as a failed try. A test should check that after a reconnect the server shows Ready with the version string, and that a failed connection leaves the status unchanged.